The saved spreadsheet and general-export selection objects cannot be filled straight from what the export dialogs hold: Revit category objects and (id, name) pairs. Every caller has to build the stored entries itself. The selection objects should accept those lists directly, so saving selections stays consistent.

Right now CRevExcelSelections and CRevGenExportSelections are plain classes. They carry the serialized lists (categories, parameters, levels, links, viewSheet, schuLegds) and stamp their format tags, and any conversion from UI data into SelectionItem entries probably happens at each call site. I want the filling logic next to the data. I also want it kept out of the serialization file, whose element and class names must stay as they are because saved files are matched by them. Making both classes partial lets the fill methods sit in companion files. This also keeps the Revit-specific dependency, the ElemId and CRevCategory use, separate from the XML shape.

Edge cases: the spreadsheet categories store the element id value as a string plus the category name. General-export categories are ticked by name, so the name serves as both id and name. Each fill replaces the list rather than appending to it. Callers that build these lists now still need a look so they can switch over. A test should fill each list, serialize it, and check that the ids and names round-trip. It should also confirm that the root element names stay unchanged.